On the DayOrder panel, and on the sibling panels that use the same horizontal scroll bar, the bar should sit along the bottom edge. The grid and button panel should fill only the space above it, without the bar covering their bottom rows.

The DayOrder constructor creates scrollBarH, docks it Bottom, calls BringToFront and adds it to Controls before InitializeComponent. The comment assumes that adding it first makes it dock ahead of the grid and panel. WinForms docks children in reverse z-order, so the control at the back is laid out first. Adding the bar first probably leaves it at the front, so it is docked last, after the grid and panel have already taken their space. The BringToFront call comes before the bar has a parent, so it probably does nothing useful.

The simplest fix is to call scrollBarH.SendToBack right after InitializeComponent. That puts the bar at the back once every designer control exists, so it claims the bottom strip first. I keep the existing add order and fix the comment to match. PreDelegate, HoldingSum, PickTrader and the Revoke-style panel follow the same pattern and need the same call. A test should build each panel and check that the grid's bottom edge does not go below the scroll bar's top.